Line-up Parameters is offered for a call that has a query expression (for example `from x in xs select x`) among its arguments. It is offered even when the caret sits in a call nested inside that argument list. Lining up such arguments should not be offered, so users are not shown a refactoring that does not fit these calls.

Right now the availability check walks up from the element under the caret. For each `active` on the way, it only asks `IsPossibleToLineUpParameters(active, ea.Caret)`. The first match is cloned into `_Active`, and the comment says ApplyRefactoring repeats the same walk. That means a call whose arguments include a query still qualifies, and so does a call reached by climbing out of an inner call such as `F(1, 2)`. I plan to put an `IsValidActiveElement(active)` check in front of the existing test inside the loop. Gating at this point rejects the element itself. A post-check on the outcome would not do that, and keeping the walk shared means menu, preview and apply keep agreeing. I still need to confirm that ApplyRefactoring's walk gets the same guard, or that it calls this one.

For the test, I use a class whose `F(F(1, 2),` call continues onto a second line with a query argument. The caret goes inside the nested `F(1`, and the test asserts that "Line-up Parameters" is not in `AvailableRefactorings`. That pins down the nested case, where the walk reaches the outer call, but not the direct one.